Story and live-update handling is inconsistent across the server. Code refers to a reader-visible story under several different status names, and "stories changed" notifications are published in several different shapes. Listeners and queries can disagree about which stories count and what message to expect. One status for a live story and one shared stories topic are wanted everywhere, including the per-user story endpoints.

In MeStoriesController, FindAsync resolves a public id to an internal id. It filters on StoryStatus.Visible and casts to long? so that a missing story can be told apart from id zero. Both the update path and the delete path publish LiveChange.Setting("stories") after saving. Elsewhere the same notions appear as Public, Open and Normal for statuses, and as anonymous objects or TopicChanged for topics. The status enum now settles on Active and Merged, so Visible has to become Active here. Every publish of a stories change should use the shared LiveTopics.Stories value instead of constructing its own payload.

The ordering stays as it is: publish after SaveChangesAsync, and publish on delete even when no row was removed. Only the payload changes. A test should check that FindAsync finds an Active story and rejects a Merged one. It should also check that both endpoints publish exactly the shared stories topic, including a delete with nothing to remove. Any front-end listener that matches on the old payload shape probably needs a look.